Detection of the SopCast player, in the app and in its tests, is based on "new processes", but the recorder really works with the player's window. A player process can exist before its window appears, or linger after the window closes, so detection and the open/close waits in tests become unreliable. Detection should track newly appeared player windows against a prior snapshot.

The tests take a snapshot called `befores`, start a recording, and then poll `SopCast.GetNewProcess(befores)`. The first test waits up to 20 for something new to appear and up to 30 for it to disappear. The close test asserts that nothing appears within 5. The error test hands the result to `SopCastBody.GetInstance` so it can close the player that is left open. `GetInstance` takes the result directly, so what callers really need is something identifying the player window. A process is the wrong unit. Its lifetime probably doesn't match the window's, which would make the "appeared" and "gone" waits race.

I'm reworking the helper in the SopCast code so it returns new window handles rather than processes, and I'm renaming it so the name says that. All four call sites here only need the new name, because their conditions and timeouts stay exactly as they are. The code that builds `befores` probably has to capture handles now instead of processes, so I still need to check it, and also check `SopCastBody.GetInstance`'s parameter type. The tests should keep pinning down three things: a window appears and later vanishes during a normal recording, none appears if the form is closed right after start, and the leftover window can be found and closed.